When the door service reads the controller configuration, every polled reader index gets stored, even an index that no configured door uses. That index is then saved under an earlier door's name and ID, or under the initial values, which corrupts what is saved for that door. Only indexes belonging to configured doors should be stored. If the serial port cannot be opened, the read should stop cleanly.

The identification loop polls each reader index up to the maximum. For each one it looks through configuredDoors for a door on the same COM port and ReaderIndex. When no door matches, doorIDmsg and doorTypeMsg keep the values from an earlier index, or their initial values on the first pass. StoreControllerData is still called for that index, so a gap in the reader numbering writes that index's answer, or lack of one, under another door's identity. Resetting the two fields for each index would only swap wrong data for blank data. So I will track whether a door matched and call StoreControllerData only then. Indexes a door uses are still stored when the reader gives no reply, as they are now. Separately, OpenPort can leave _serialPort closed. Reading PortName and polling a closed port makes no sense, so I will log that the configuration was not read and return early.

The existing test has the front door on reader 0 and a silent tanning room on reader 1, so every polled index maps to a door. I will turn it into a theory that also puts the tanning room on reader 2 by rewriting ReaderIndex in the installed config. Then reader 1 is polled for no door. The test should confirm that the stored and saved controller data still match the single-door-per-index case, with nothing stored for the unused index.